The mercenary advance info item reads the star-upgrade cost through the properties `EmployeeCount` and `EmployeeStarLevel`. The cost model now uses the shorter names `EmpCount` and `EmpStarLevel` instead. Until the item follows that rename, it does not compile, and it cannot show how many mercenaries the next star needs. Once it is updated it should behave as before. The choose-number cap should still be the required count, with a floor of 1. The suggested-count text, the star icon and the upgrade tip should still reflect the required count and star level, and the tip should still say "月亮" rather than "星" above star level 5.

Today the item gets the mercenary through `PlayerEmployeeBll.GetPlayerEmployeeInfo`. It then asks `GetEmployeeUpgradeStarLevelCost` for the upgrade cost and reads two values from that cost object in several places. The count sets `maxChooseNumber` through `Mathf.Max(1, …)`, fills the "建议添加{0}个" text, and is the first argument of the upgrade tip. The star level goes into `UICommonUtils.GetStarModeByStarLevel` and decides whether the tip says "星" or "月亮" (the cut-off is strictly greater than 5). The cost type's members are now called `EmpCount` and `EmpStarLevel`, so every one of these reads points at a name that probably no longer exists.

I will just rename the reads and leave the logic alone. Keeping the old names through aliases on the cost type would mean two names for one value, and the sibling upgrade-star page control is already moving to `EmpCount`. So following the rename is the consistent choice. Nothing about the values changes. The floor of 1 on `maxChooseNumber` stays, so a cost of zero still lets one mercenary be chosen. `currentStarLevel` is still seeded from `mercenary.CurrentLevel` and then overwritten by the out parameter.

Other callers of the old names still need a look. The upgrade-star page control is being updated alongside this, but anything else that reads `EmployeeCount` or `EmployeeStarLevel` from the cost object has to be found and changed too. A test should pin down a few cases. The choose cap equals the required count, and is 1 when the count is 0. The tip switches to "月亮" only at star level 6 and above, and stays "星" at exactly 5. The suggested-count text shows the required count.